LobbyManager is hard to read because nearly every call carries casts that add nothing: values boxed to object before logging or formatting, lambdas wrapped in explicit UnityAction, Action, Func or Predicate conversions, nulls cast to their target type, and an upcast to IGameDetails. This makes the lobby flow (invites, quick-match, reconnects, exit popups) harder to scan and review. I want the class stripped of this noise so it reads like ordinary C#. Behaviour, log text, popup wiring and which method overloads are called must all stay exactly as they are now.

The LobbyManager logic is sound, but almost every call site has cast clutter. Debug.Log and Debug.LogWarning get arguments wrapped in (object), including inner string concatenations like ("OnJoinGameKo: " + (object)error). Popup callbacks for invitations, forced disconnects and the exit-waiting-room prompt are each wrapped in (UnityAction)(...). The LINQ filters use (Func<..., bool>), the status report search uses (Predicate<StatusReport>), LoadSceneAsync gets (Action) null or an (Action)-wrapped lambda, the three CurrentlySelectedPlayer resets use (PlayerGrid) null, and the waiting-room update calls SetGameInfos((IGameDetails) game). None of these carry meaning a reader needs, and they hide the parts that do matter, such as the quick-game retry count and the check that a game is still waiting.

My plan is only to drop the redundant casts and let the compiler infer the same conversions. I will keep the explicit generic arguments on Any, Where and ToList. They are verbose but harmless, and removing them is a separate style choice. I will also keep the explicit new Action(...) and new Action<bool>(...) subscriptions in Awake and OnDestroy. Subscribe and unsubscribe must stay symmetric, and changing only one of them would be a needless risk.

The real hazard is overload resolution. A cast can quietly select an overload, and removing it can move the call to a different one. I need to check each target. SetGameInfos is the one I worry about most. The argument passed there is probably a GameDetails, so if the controller has an overload that takes GameDetails directly, removing the IGameDetails cast would switch to it. The same goes for RegisterCommandHandlers and UnregisterCommandHandlers: if they have an overload more specific than object, passing `this` would bind to it. LoadSceneAsync("Home", null) needs a check that no other two-argument overload accepts a reference type in the second position, because then null becomes ambiguous. DisplayPopup needs a check that there is no parallel overload taking Action, or bare lambdas would become ambiguous or pick the wrong one. If any of these fail, I keep that particular cast.

The string cases are safer, but I still want the output to stay identical. Concatenating the JoinError enum or the long game_id straight into a string gives the same text as concatenating the boxed value. Debug.Log with a string binds to the same object-parameter method as before. string.Format with a single string argument after the format still binds to the one-object overload rather than the params-array form, so INVITATION_INFOS formats the same way. The null assignments to CurrentlySelectedPlayer are plain property sets, so the cast does nothing there.

Nothing else in the project should need changing, since no signatures move and I am not touching the event wiring. The closures still capture the same things: `invite` and `backend` in the invitation popup, and `this` for the Invoke("CheckPendingInvites", 0.2f) re-arm. Accept and decline still each hide the popup and re-check after the same delay.

For verification, a clean compile with no new ambiguity errors is the first requirement. Beyond that, I want checks that the logged strings are unchanged, for example "LobbyManager: Game 42 was successfully created." and the OnJoinGameKo warning with the enum name. Invitation accept and decline must still call AcceptInvitation or DeclineInvitation and then reschedule the queue check. A duplicate invite for an already queued game_id must still be dropped. Quick-match must still ignore private rooms and fall back to creating a game after the tries run out. Leaving the lobby with LeaveLobby(false) must still fade in the "menus" music once Home has loaded.